In the monitor views, the bare name `Resources` no longer reliably resolves to the monitors' own resource class. This risks ambiguity or picking the wrong strings, such as the default "VisualQ" title. Every monitor should clearly use its own localized strings again.

Right now, when `Title` is null or empty, this monitor sets it to `Resources.VisualQ`. That only works if the unqualified name `Resources` lands on the class in `jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors.Properties`. Probably another imported namespace now supplies a `Resources` type too, so the name is ambiguous or resolves to the wrong class. The same pattern appears across the monitors: the port title, callback requests, grid colors, card design names, queue status labels and context menu text. Each file needs the same fix.

I could spell out the full namespace at every use, but that is long and noisy in the many files involved. I could drop the `Properties` using, but the files may need other types from it. A single `MonitorResources` alias per file is short, unambiguous and consistent. I still need to check that nothing else in these files is called `MonitorResources`. A test should pin down two cases. An empty title becomes the VisualQ resource text. A title that is already set stays unchanged.